The SNES PPU tile info view declares a palette grid (16 wide by 17 tall), but it cannot show the actual colours. We need it to show each palette entry's real colour, read from CGRAM, so users can inspect SNES palettes the way they can on other systems.

PPUTileInfo overrides GetPaletteGridSize to return a 16×17 grid, but it does not override GetPaletteColor, so the palette view has no real SNES colours to draw. The Genesis tile info is getting its colours through Gens.VDP_Ram_R_Get and the SNES tiles map is getting VRAM lookups through the debug read calls, so this class needs the same. I read CGRAM through Module1.snes_debug_read using a memory id of 5, kept in a private constant beside the VRAM id of 3 that PPUTilesMap uses.

Each palette has 16 colours, and each colour is two bytes. So the byte offset is (palette × 16 + index) × 2. The low byte comes first. The word is 15-bit BGR: red is in bits 0–4, green in 5–9 and blue in 10–14. I widen each 5-bit field to 8 bits with a left shift of 3, so full intensity becomes 248, not 255. That is fine for a debug view. A test should check the byte order and which field is red and which is blue.